The test helper that launches the Python FTP test servers still looks for the run-servers.py script under the old "009_VelveVikFtpPluginViews" folder. The plugin project now lives under "VelveVik.Ftp.Plugin", so the tests cannot start the servers. Point the test setup at the new location so the tests run again.

Right now the test walks up from AppContext.BaseDirectory until it finds ZalviDex.slnx. From that root it joins "009_VelveVikFtpPluginViews/servers/run-servers.py" and runs it with /usr/bin/python3. It passes a temp folder and the port numbers as arguments. Since the plugin project directory is probably being renamed to "VelveVik.Ftp.Plugin" elsewhere, that path no longer resolves. Python would then exit with a file-not-found error, and the tests waiting on the servers' stdout would fail or hang.

The smallest fix is to swap the relative path segment and keep the rest of the lookup as is, including the root discovery, the argument order and RedirectStandardOutput. I could compute the path from a project reference instead, but the hardcoded relative path matches the existing style. I still need to check that the servers folder really moved with the project and that nothing else references the old name, such as the slnx file or other tests. If the servers start and answer on the given ports, the path is right.